When a level sets the EZ parallax flag but has no parallax controller assigned, the camera throws null reference errors, both when it is disabled after the finish line and when the parallax background is enabled. Separately, the callback for the end of the offset-follow tween can fire more than once or lose a newly set callback. Both should behave reliably.

In CameraControl, two places dereference m_ParallaxController guarded by m_IsEZParallax but with no null check on the controller. The first is the block that clears m_mainCamera once the race is finished and m_StopParallaxAtFinishLine is set. The second is the code after CancelInvoke("EnableParallaxBackground") that assigns the camera and player. If a scene enables the flag but leaves the controller unassigned, or the controller has been destroyed, both throw. I am adding a null check on m_ParallaxController to each condition rather than changing how the flag is set, because the flag is probably configured per level and may legitimately disagree with whether a controller exists. Unity's overloaded null comparison also covers destroyed controllers.

In OffsetFollowTweenComplete, the callback is invoked before m_MoveFinishedCallback is cleared. If the callback re-enters, or starts a new move and stores a fresh callback, the clear afterwards wipes that new callback, and re-entry can fire the old one twice. I will copy the callback into a local, clear the field, then invoke the local. Tests should cover a callback that sets a new callback (the new one must survive) and parallax paths with a null controller (no exception).